The world map screen opens and closes its navigation arrow under the role-head module's map-pointer entry, so the arrow is tied to an unrelated module. Navigation should have its own module ID and UI entry, alongside the other world-map-adjacent placeholder IDs.

Today WorldMapUI opens the navigation arrow in OnOpenComplete and closes it in OnStop, passing XBModuleDefine.DefineRoleHead.MODULE_ID with DefineRoleHead.MAP_POINTER_DIR. So the arrow is addressed as a sub-UI of the role head module, even though navigation is its own concern. The nearby block of XBModuleDefine already collects IDs 131–134 for screens that are opened but have no registered module. The simplest consistent fix is to add a fifth entry there: a navigation class at module ID 135 with a single arrow UI at index 0. I'll widen the summary comment to cover 131–135 and mention the world map screen.

Both WorldMapUI calls must switch together. If open and close used different IDs, the arrow would leak. Whether anything still uses DefineRoleHead.MAP_POINTER_DIR needs a check before I remove or keep it. Since the comment says no module registers under these IDs, OpenUI/CloseUI with 135 probably do nothing until a navigate module is registered. A test should check that opening and then stopping the world map sends the same module and UI ID pair to both calls.